The loop in QueryD365Invoices names each incoming item `_event`. That underscore-prefixed local reads like a private field and does not say what the item is. Rename it so its meaning is clear, with no change in behaviour. This is part of a naming cleanup across the event handlers.

In QueryD365Invoices, the handler loops over `request` with a loop variable called `_event`. For each item it builds a GET URL from `_event.Resource`, adding a read-only intent, `$select`, `$expand` and the Open/Paid `$filter`. When parsing the content fails, it logs the item via `AddObject(_event, "event")`. The leading underscore is the codebase's usual field prefix, so `_event` looks like a member. It also sits awkwardly beside `@event` in the other handlers. Each item is really a change notification carrying a `Resource` path, so I'll call it `notification`.

The rename only touches the loop header, the URL interpolation and the `AddObject` call. I'll keep the logged key as "event" so existing Exceptionless searches on that key still work. The request URL and the `.Trim()` stay exactly as they are. I should check that no other `notification` name exists in that scope. No new test is needed. Any existing test that checks the requested URL and the logged object on a parse failure should pass unchanged.